The initialization of the four scene-setting parameters (red, purple, green, yellow) in the Lcu2071 feature view model is hard to read and fragile. Every Min, Max and Value assignment looks the parameter up in the `Parameters` collection by its `FeatureSet.Lcu2071` key and casts it to `Parameter<byte>`, so the code is twelve long, near-identical lines. A wrong key or a wrong type would only show up at runtime. I want this setup to read clearly and be checked by the compiler, with exactly the same initial range and value for each scene setting.

Right now `InitializeDataContainers` sets `HasEnabled` and then, for each of the red, purple, green and yellow scene settings, indexes `Parameters` with the matching `FeatureSet.Lcu2071` key. It casts the result to `Parameter<byte>` and assigns `Min`, `Max` and `Value`. The values come from `Lcu2071ViewModelDefaults.SceneSettings.Keys`: `Min()` for the lower bound, `Max()` for the upper bound, and `First()` for the starting value. The logic is fine. The problem is the form: the key and the cast are repeated on every line, and a mistake in either compiles cleanly and only fails when the view model is built.

The view model probably already exposes typed accessors for these parameters, named `RedSceneSettings`, `PurpleSceneSettings`, `GreenSceneSettings` and `YellowSceneSettings`. I'll check that each one returns the same `Parameter<byte>` instance stored under the corresponding key in `Parameters`. If a property builds a new object or wraps the entry in some other way, setting Min/Max/Value through it would no longer reach the instance that bindings and serialization read from. That check decides whether this is a pure refactor. I also need each property to be typed so that `Min`, `Max` and `Value` accept a byte from the keys. Otherwise the compiler will tell me, which is part of the point.

I'm using these accessors directly rather than keeping the dictionary lookup and putting a cast in a local variable or a small helper. A helper would still depend on a runtime cast and a key. The properties give the compiler the type, and they read the same way the rest of the view model and its bindings probably refer to these parameters. I'm keeping the four blocks written out instead of looping over them, because there are only four and each line stays obvious.

Some behaviour deliberately stays as it is. If `SceneSettings` is empty, `Min()`, `Max()` and `First()` throw exactly as before. `First()` still depends on the enumeration order of the keys, so the initial value is whichever key enumerates first, not necessarily the smallest. Assigning Min, then Max, then Value keeps the existing order, which matters if `Parameter<T>` clamps or validates Value against the range. Nothing else in the file has to change, provided the properties are already defined in the class.

A test should construct the view model and check that each of the four scene-setting parameters has `Min` equal to the smallest key of `SceneSettings`, `Max` equal to the largest key, and `Value` equal to the first key. It should also check that the entry fetched through `Parameters` under each `FeatureSet.Lcu2071` key shows the same values. That catches any case where a typed property and the dictionary entry are different objects. It should also confirm that `HasEnabled` is still true after initialization.